Several main-menu handlers still try to open screens that the program does not have: a self-enquiry form, a promotion form, a cold-call follow-up form, a standalone dashboard, and separate send-SMS and send-mail forms. These handlers cannot work as they stand. Personal enquiry entry should open the normal enquiry screen limited to the user's own records. Dashboard, SMS and email should open the screens the program really has. Promotion and cold call have no screen yet, so they should show the usual "pending" notice instead of failing. Re-assign should open in organisation scope.

Today these menu handlers each follow the same pattern. If a global form reference is Nothing, they create the form, set MdiParent and Show it. Otherwise they focus the existing window and set its WindowState. The trouble is the types they create: frmSelfEnquiry, frmPromotion, frmColdCallFollowUp, frmDashBoard, frmSendSMS and frmSendMail. None of them is a screen the program has. The companion organisation-menu code is already moving to the real types, frmNewEnquiry, frmSMS and frmEmail, and the slots objfrmSMS and objfrmEmail. So the personal and general handlers here have to match, or the two paths drift apart.

For the self enquiry, I don't want a separate screen. The enquiry form takes a scope through CallingFrm. The organisation path now uses ObjFrmNewEnquiry_Org with "Organization", which frees ObjFrmNewEnquiry_My for the personal case. tsmSelfEnquiry_Click should therefore create a frmNewEnquiry in ObjFrmNewEnquiry_My and set CallingFrm to "My" before Show. Setting it before Show matters because the form most likely reads it during Load. Re-assign works the same way: frmReAssignEnquiry now seems to expect a CallingFrm, so the organisation handler should pass "Organization". The personal re-assign probably goes through its own slot in the new tool-click dispatcher.

The dashboard handler should not build anything of its own. wp_ShowDashboard already picks the right dashboard form from lg_Edition and from whether mnuOrgReportDashboard is enabled. The org branch covers editions 1, 2, 3, 4, 5 and 7, and the personal branch covers 4, 5 and 7. tsmDashBoard_Click can simply call it. A caller that wants the personal dashboard on purpose, such as a "My" menu item, needs a way to skip the org branch even when the org tool is enabled. I'll add an optional scope string. When it is "My", the org check is bypassed. The default is empty, so the existing behaviour stays as it is for current callers. I prefer this to a second near-copy of the method, because the edition table then stays in one place. One edge case: with scope "My" on an edition the personal branch doesn't cover, nothing opens, same as today's documented gap.

SMS and mail just switch to objfrmSMS/frmSMS and objfrmEmail/frmEmail. They keep restoring the window to Normal rather than Maximized, as the current code does. The organisation versions set p_CallingFrm to "Employee". I still need to check whether frmSMS and frmEmail need a p_CallingFrm value on this path too, and what they do when it is left empty.

Promotion and cold call have no screen to route to. The alternative would be to keep references to nonexistent types, which cannot work. So those handlers show gs_PendingMSG as an information box. The product-upload item on the organisation side does the same, and I need to confirm that gs_PendingMSG is defined where both can reach it. The one-instance rule only holds if each form clears its global slot when it closes. That is probably why the dispatcher comment ties scope to "the slot that screen clears". I'll check that frmNewEnquiry clears ObjFrmNewEnquiry_My for "My" and ObjFrmNewEnquiry_Org for "Organization", and doesn't clear one shared slot.

Tests should cover several cases. Clicking self enquiry twice should give one frmNewEnquiry with CallingFrm "My", focused the second time, and closing it should allow it to reopen. The personal and organisation enquiry windows should be able to be open at the same time. The dashboard with the default scope should behave as before, and with "My" it should skip the org dashboard while the org tool is enabled. Promotion and cold call should show the pending notice and open no window.